Throughout the game scripts, components are fetched with the untyped lookup-by-type call and then cast by hand, either with a parenthesised cast or with "as". Some null checks also cast both sides to UnityEngine.Object before comparing. This makes simple lines long and hard to scan. Each line also repeats the type name twice, so it is easy to get wrong when someone edits it. I want these lookups written the plain, type-checked way across the scripts, starting with the pause and mute UI script. Nothing in play should change: pausing, muting and the HUD text must behave exactly as they do now.

In this script every component lookup takes the form GameObject.Find(name).GetComponent(typeof(X)), followed by a cast to X. That pattern appears in the pause toggle, in the mute toggle, in CHECKIFMUTED, and in the long block in Main that fills in @global, AUDIO, AUDIOSOURCE, AUDIOLISTENER and the various Text fields. CHECKIFMUTED also guards the sprite swap with a comparison that casts both the Find result and null to UnityEngine.Object. Why the code is written with all these casts is unclear. They add noise without adding any checking, because the type is passed as a runtime argument and the compiler cannot connect it to the cast.

The fix I want is the generic GetComponent<T>(). It returns T directly and returns null when the component is absent, just as the typeof form does. Since that form only ever hands back a component of the requested type or null, the hard cast in this file never actually throws. Swapping it out therefore keeps the result the same, including the null case, and the generic form lets the compiler check the type. The other scripts use "as" instead of a hard cast. There I am after the same outcome, and dropping the "as" is equally behaviour-preserving.

The null check needs care. The comment in CHECKIFMUTED is the reason the check exists: GameObject.Find returns null for inactive objects, so the mute button may be missing while the pause menu is closed. The check must keep working. The static type of GameObject.Find's result is GameObject, so writing != null still goes through Unity's overloaded equality on UnityEngine.Object. The upcast added nothing, and removing it keeps the destroyed-object semantics intact. I won't rewrite the check as "is null" or use ?. on the result, because those bypass Unity's overload and would change behaviour for destroyed objects.

There are things the code suggests I could also do, and I am choosing not to. CHECKIFMUTED calls Find("MUTEBUTTON") twice, and the pause code looks up BUTTONPAUSE on every toggle. Caching those references would be tidy, but caching an object that may be inactive at lookup time interacts badly with Find's behaviour. That is a real behavioural decision, so it belongs in its own change. Likewise, the time-scale comment explains why 0.0000001f is used rather than 0. That stays as it is, and so do the ordering of SetActive, CHECKIFMUTED and the sprite swaps.

The same mechanical rewrite has to be applied to the other scripts that grab globalvars or audiomanager from "Main Camera". These include coindeposit, coincontroller, starcontroller, pusher1control, mainupdate, peghit, slidesound and pusherhit. FPScounter and the ParticleSystem and Text lookups need it too. Several more files probably carry the same pattern and still need a look. Fully qualified names like UnityEngine.UI.Text can stay qualified inside the angle brackets, so I don't have to touch using directives.

For checking, a compile pass is the main guard, since mismatched types now fail at build time. Beyond that, a test should pin down several behaviours. Toggling pause switches BUTTONPAUSE between playIMAGE and pauseIMAGE and sets Time.timeScale to the near-zero value and back to 1. Toggling mute flips SFXCHANNEL.mute, @global.muted and the MUTEBUTTON sprite together. Calling CHECKIFMUTED while MUTEBUTTON is inactive still applies the channel mute and does not throw. Main should still populate every field it populated before.